The MainWindow partial class that holds the timeline video report and the "back to presenter" logic no longer builds cleanly now that the reports and slide-show windows are being merged into one presenter window class. It declares control fields that are already declared elsewhere for the same window. The unqualified `Response` type in the report code is ambiguous. The presenter reference still points at the old application type. I want this part of MainWindow to compile against the reorganised code. Report export and returning to the presenter screen should behave exactly as before.

This part of MainWindow declares five `Friend WithEvents` fields for named controls: `OnlineStoreLaunchArea`, `NotificationPanel`, `ConfigureTwoFAErrorMsg`, `TwoFAErrorMsg` and `RecoveryCodErrorMsg`. Controls named in markup normally get their fields from the generated partial of the window. Hand-written copies in a second partial probably clash with those generated fields as duplicate members. The other partials of this reorganisation drop the same kind of hand-written control and state fields. I remove these five rather than rename them, because the event handlers and code that use them should keep binding to the generated fields under the same names.

The timeline video report declares `Responses`, `DemographicResponses` and `FinalFullRowDetailForWrite` using the bare `Response` type. The reports partial already qualifies `SessionHeader` and `Session` as `PollModels.*`. So the bare name is probably ambiguous now that more types are in scope. I spell out `PollModels.Response` in all three declarations rather than adding or reordering `Imports`. That keeps the fix local, and whichever other `Response` is in scope stays reachable elsewhere. The calls to `GetPollResponsesFromDataStore` stay as they are and should still return that type. The loop that strips leading zeros from `ParticipantKey` and fills `GroupName` through `TryGetValue` keeps its logic. Only the declared types change.

In the "Back to presenter" region, `presenterAppObj` is typed as `CloudVoteApplication`. The presenter window is becoming `MelvoZa.AppScreen`, so I retype the field to that class. The comment says the window is hidden rather than closed so it can be shown again. This field must therefore keep pointing at the one live instance. I need to check every place that assigns or shows `presenterAppObj` and make sure it creates or keeps an `AppScreen`, not the old type. I also need to confirm that `CloudVoteApplication` has no other users that this change would leave broken.

Tests should check that the solution builds with no duplicate-member or ambiguous-type errors. A timeline video report with and without a demographic slide should still produce rows with the same group names. Going back to the presenter twice should reuse one hidden window rather than open a second one.